The character unlock code in CharacterSystem copies the id into a throwaway string before every PlayerPrefs lookup or write, and leaves a stray blank line in Unlock. Please tidy this so the methods read cleanly, without changing which keys are stored or read.

Right now the unlock check turns id into a string, stores it in tempChar, and uses that once in PlayerPrefs.GetInt. Unlock does the same with currentId, but it builds the string before the coin check. So the string is made even when the player cannot afford the character, and it is used only inside the affordable branch. The variable adds nothing, and the whitespace-only line above it is leftover clutter. I will pass id.ToString() and currentId.ToString() straight to GetInt and SetInt. The key format stays the bare id, as the existing comment describes, so saved unlock flags keep matching.

I am deliberately leaving the order of saving the flag and calling BuyCharacter alone. Changing that order is a separate behavioural question and does not belong in this tidy-up. A test should confirm two things. First, an id whose key holds 1 reads as unlocked, and a missing key reads as locked. Second, Unlock writes 1 under currentId's string only when DataScript.coin is at least GetPriceOfChar(currentId). Other files that read these keys still need a look to confirm they expect the same key format.